In the open dialog, most of the controls do nothing. The List and Details buttons do not change the file list's view. Clicking the folder drop-down does not show or hide the folder tree. Keyboard use fails too: Up, Down and Space do not open the tree, Escape does not hide it, and Enter in the tree or the file list does nothing. Clicking a column header does not sort, and the right-click behaviour of the list is missing. The handler code for all of this already exists. These controls should respond to the user as intended.

The form already has handler routines for its controls. btnList_Click and btnDet_Click set lvdrfl.View to View.List or View.Details inside BeginUpdate. imgCmbdrfl_Click toggles trvFold.Visible. lvdrfl_MouseUp holds a long block of list behaviour. imgCmbdrfl_KeyUp opens the tree, with every node expanded, on Up, Space or Down, and hides it on Escape. trvFold_KeyUp and lvdrfl_KeyDown act on Enter, and the list's version calls setfolders(). lvdrfl_ColumnClick picks the clicked column and calls lvdrfl.Sort(). None of these subs has a Handles clause, so they are plain private methods. Unless something attaches them at runtime, no event ever reaches them, and that fits the symptom of a dialog that ignores its controls.

The fix I want is to wire each sub to its control's event with a Handles clause: btnList.Click, btnDet.Click, imgCmbdrfl.Click, lvdrfl.MouseUp, lvdrfl.MouseMove, imgCmbdrfl.KeyUp, trvFold.KeyUp, lvdrfl.ColumnClick and lvdrfl.KeyDown. The other option is a set of AddHandler calls in the constructor or Load. I prefer Handles because the wiring then sits on the routine itself, where a reader expects it. It also matches how the newer code-built forms in the project work, where fields like btnOK are declared WithEvents and wired with Handles. I do not want two different ways of hooking events in one codebase.

Handles only compiles when the control field is declared WithEvents. The form is a Partial class, so the declarations for btnList, btnDet, imgCmbdrfl, lvdrfl and trvFold probably live in the designer half. I need to check that each one is Friend WithEvents there. I also have to make sure no AddHandler for these same routines exists anywhere else in the form. If it does, each handler would run twice, and that is not harmless. ColumnClick probably flips the sort direction when the same column is clicked again, so a double call would cancel itself out and the column would look unsortable. The toggle in imgCmbdrfl_Click would show and then hide the tree in one click.

There are a few edge cases. lvdrfl_MouseMove has an empty body, so wiring it changes nothing visible. I keep it wired so the routine is not left orphaned and misleading. The Click and KeyUp handlers on imgCmbdrfl both show the tree, so a key press followed by a click needs a look to confirm the tree ends up in the expected state. Enter in lvdrfl_KeyDown calls setfolders(). Now that it actually fires, a list with no selected item may reach code that has never run before, so I should check that setfolders copes with that. lvdrfl_MouseUp runs several hundred lines and has its own Try block. It will start executing on every mouse-up, including plain left clicks, so its button checks deserve a read.

Nothing else in this form needs to change for the wiring itself, apart from the declaration check above. The bodies keep their current logic, and the Show_Error reporting in their catch blocks stays as it is.

A test should open the dialog and click List, then Details, asserting that lvdrfl.View matches each time. It should click the folder combo twice and see trvFold.Visible go true and then false. It should send Down to the combo and expect the tree visible, then Escape and expect it hidden. It should click a column header and expect the items sorted by that column, then click it again and check that the order is consistent with the intended toggle. Finally it should press Enter in the list and confirm that setfolders runs. It is also worth confirming that each handler fires exactly once per event, which is how a leftover AddHandler would be caught.